On the battery return's relief table (037), verified battery types do not unlock the right cells. The table has one row per battery type (codes 01 to 07) and three columns, with the tax in column 3 worked out automatically. Today a verified type unlocks a column of cells instead of its own row. A verified "03" opens the tax cell of the first row, while row 3's quantity and amount stay locked. Types 04 to 07 point at columns the table probably does not have. Each verified type should open only the quantity and amount of its own row. The tax should stay read-only, and the form should load without fault.

Right now `getCellWrite` goes through `helper.CurrentVerifiedTaxInfo`. For each `zspmDm` from "01" to "07" it calls `base.ChangeEditorReadOnly` four times. The first index runs from 1 to 4 and the second index is the code's position. The doc comment says the same: "03" unlocks (1,3) through (4,3). That treats each battery type as a column and assumes at least four rows under it. The table is the other way round. Each type is a row, and there are three columns: quantity, amount, and a computed tax in column 3.

The cause is simply that the indices are transposed. With the first index as the row, code "03" currently unlocks column 3 in rows 1 to 4. Those are the computed tax cells, which users should never edit. Row 3's own inputs stay read-only, so a user with a verified type 03 cannot enter anything for it. For codes "04" through "07", the second index is 4 to 7 on a three-column table. That probably addresses editors that do not exist, and it may be why loading the form with such a type goes wrong. I should check how `ChangeEditorReadOnly` deals with an out-of-range position, but the fix removes those calls either way.

The fix is that each code unlocks (k,1) and (k,2), where k is the code's position: quantity and amount in that row. Column 3 is never touched, so the tax stays read-only wherever its initial locking puts it. The seven branches are so regular that I could parse the code into an integer and make two calls in a loop. I'm keeping the explicit if/else chain anyway. It matches how the rest of this form is written, it makes the accepted codes obvious, and codes outside "01" to "07" keep falling through and unlocking nothing without extra range checks. A repeated code only repeats the same calls, and several verified types each open their own row independently. The doc comment needs rewriting too, so it describes rows rather than columns and gives "03" → (3,1) and (3,2) as the example.

There may be other code in this return that relies on the same transposed layout. The initial read-only setup, any reset that locks cells again, and the tax calculation could all be affected, and they still need a look. If one of them addresses cells as (column, row), it would fight this change. I'll also confirm that `FindCell` and `ChangeEditorReadOnly` really take the row first, since the whole fix rests on that.

A test should open the form for a 2020 period, set the verified info to types "03" and "04", and call `LoadRegistrationData2UI` on return "061013037". Loading must complete without fault, which covers the old calls that went past column 3. Then it should check two things. (1,3) must stay read-only, because the old code opened that tax cell for "03". (4,1) must become editable, because the old code never reached it for "04". Together these catch both the transposition and the overreach. Checking that rows 1, 2 and 5 to 7 stay locked would be a useful extra assertion if the fixture makes that simple.